The extra-pay (paga extra) calculation still uses the older duplication-reason and salary-variation enums and a date extension for the days in a month. The rest of the payroll domain is moving to the consolidated enum types and the standard framework call. Bring this calculator into line so it builds against the shared types. Files duplicated for a new hire, whole-month February absences and prorated-concept matching must all behave exactly as they do today, since any drift would change bonus amounts.

The calculator makes three checks that rely on types or helpers being replaced across the domain. When a ficha has a RazonDuplicacion, it compares the value against RazonDuplicacionFicha.AltaTrabajador and clamps the bonus start to the day before FechaAntiguedad. When it handles absence in a monthly payroll, it compares diasDescontados with calculoNomina.FechaInicio.DaysInMonth() to catch a whole February off work. When it looks for the prorated variation, it filters ConceptosSalarialesEspeciales by Enums.TipoVariacionConceptoSalarialTrabajadorEnum.Concepto and then matches the second and third digits of the code.

I am mapping each one to its consolidated counterpart. AltaTrabajador becomes RazonDuplicacionEnum.NuevaContratacion, and the variation type becomes TipoConceptoSalarialEnum.Concepto. I still need to confirm that each pair means the same thing and, if the values are stored, has the same underlying number. Otherwise duplicated fichas or stored variations would quietly stop matching. For the month length I use DateTime.DaysInMonth(Year, Month) instead of the extension. It handles leap years natively, so a 29-day February still counts as a whole month. Other calculators, including the IRPF accumulators and the accrual-start logic, are getting the same kind of rename, and they probably need the Variaciones namespace import where the new enums live.

Tests should cover a duplicated new-hire ficha whose bonus period starts before FechaAntiguedad. They should also cover a full absence in February of both a leap and a non-leap year, and a prorated variation whose code digits match the bonus. Each one should produce the same amounts as before the rename.